The code that adds the flashing highlight to the video reward button uses misleading local names: the loaded prefab is called `container` and its RectTransform is called `url`. That makes the setup hard to read. The names should describe what each value actually is, with no change in behaviour.

In this view, after `AdjustMultipleShow()`, the code loads the "Animation/BtnFlashAnimation" view through `AssetUtils.GetView` and instantiates it under `videoBtnContainer`. It then sets the instance's anchors to (0.5, 0.5) and its size to 620×160. The loaded prefab is stored in `container`, which sounds like the parent transform `videoBtnContainer`. The RectTransform is stored in `url`, which has nothing to do with a URL. Both names get in the way of reading the code. I'll rename them to `btnFlashAnimationPre` and `rt`. The calls, values and order stay exactly the same.

The offline-coins view has an identical block with the same poor names, so I'm renaming it there too to keep the two consistent. I could pull the block into a shared helper, but for now I'm keeping this to a pure rename. Before saving, I need to check that no other code in either method already uses the new names. There is no behaviour change to test; a quick check that the flash animation still appears centred at the same size is enough.